Keyboard users can't Tab out of this custom control or move on with the arrow keys. Once it has focus, every key is swallowed. Space and Enter should still act as a click, while Tab and the arrows move focus normally like on other controls.

Right now IsInputKey returns true for every key. WinForms then treats Tab, Shift+Tab and the arrow keys as input for the control and sends them to OnKeyDown instead of using them for dialog navigation. The result is a focus trap. OnKeyDown only cares about Space and Enter, which it turns into a click. So the blanket true buys nothing for the other keys and breaks focus movement.

I'll narrow it. Keys.Space and Keys.Return count as input keys, and everything else falls through to base.IsInputKey, so the arrows and Tab go back to being dialog keys. The comparison is an exact match on keyData, so Shift+Space or Ctrl+Enter aren't forced to be input keys. They get whatever the base decides. A test should check that Tab moves focus to the next control, and that Space and Enter still raise the click.